When a trail shrinks to fewer than two sections, for example after the object stops moving and old sections expire, the last rendered trail mesh stays visible instead of disappearing. The trail should vanish as soon as there aren't enough sections to draw it.

CreateTrailMesh first pops expired sections from the old end. It then only writes vertices, colors, uv and triangles into the mesh when at least two sections remain. Otherwise it does nothing, so the mesh keeps whatever geometry it had on the previous rebuild. When the trail decays to one or zero sections, that stale strip stays on screen indefinitely.

I'll add an else branch guarded by mesh != null. It assigns the current vertices, colors and uv arrays, sets triangles to an empty array and calls RecalculateNormals. That way nothing is drawn but the mesh stays consistent. Clearing triangles rather than destroying the mesh avoids reallocating it when the trail grows again. I also need to confirm that vertices, colors and uv are valid for the zero- and one-section cases at that point. The doc comment needs updating too. A test should check that a trail reduced below two sections ends with an empty triangle array, and that it rebuilds correctly afterward.